When the replayer's call to the NVR fails, the replay entry stays queued. The worker then retries it immediately and keeps doing so, hammering the NVR in a tight loop. Leftover targets and the temp file from the failed attempt also carry over. Failed replays should stay queued and be retried at a calm pace, starting fresh each time.

The worker loop in the Replayer constructor catches any exception, logs "Error in replayer", and in finally only nulls currentSettings. The entry stays in ready, so the next pass picks it up at once. If the NVR refuses or drops the connection, this spins with no pause. Targets accumulated during the failed attempt also remain for the next try, and the temp file is left on disk. I'll sleep 2000 ms in the catch, so the pause applies only after failures. In finally I'll clear targets and delete temp when it's set. I'm keeping the entry in ready rather than dropping it, because IsInQueue must keep reporting the camera until ReplayDone. The same stale-target issue exists in the other replay path, so I'll clear targets there too. While I'm in the crop code, I'll dispose the intermediate bitmap that Clone returns, since it currently leaks.

The test runs a loopback TcpListener as the NVR and closes each connection it accepts. It triggers a replay through two Update calls, with LastFrame advanced and Connected set. Over five seconds it counts logins and asserts 2 to 3, which pins the 2 s spacing. It also asserts IsInQueue stays true.